Every request method in the device command API (and in the device details/status API beside it) casts `requestDetail.PathParams` to `List<object>` before adding each path value. This clutters every method. It also ties each call to the concrete type that happens to be assigned, so a different collection would cause a runtime cast failure instead of just working. I want path values added directly through the request details object, with no casts. The sync and async variants should behave exactly as today: same URLs, same placeholder order, same headers and body.

Each method builds a `SysadexRequestDetails` with an object initializer. The URL keeps placeholders like `{deviceId}` and `{executionId}`, and `PathParams` is set to a fresh `List<object>`. The method then fills the placeholders by casting `PathParams` back to `List<object>` and calling `Add`. `ExecuteRemoteCommand` and its async form add only `deviceId`, set the request object as `Entity`, and add the JSON headers. `GetCommandExecutionStatus` and its async form add `deviceId` and then `executionId` before calling `Execute` or `ExecuteAsync`.

The cast is there because the call site treats `PathParams` as something that can't be appended to directly. Probably it is declared as a broader, read-only-looking type. So each caller has to know the concrete type that the initializer just assigned. This is noise, and it is a trap: if anyone ever initializes `PathParams` with another collection type, each `Add` throws an invalid cast at runtime rather than failing at compile time. I want `requestDetail.PathParams.Add(...)` to compile as written. That depends on the property's declared type on `SysadexRequestDetails` exposing `Add`, such as a list interface or the list type itself, and that declaration still needs a look before I remove the casts. Once the declared type supports `Add`, the compiler checks every call and the casts can go.

I could keep the casts and hide them behind a small helper on the API class. That would still rely on the runtime type and would add indirection for what is simply appending a value. Another option is to build the list first and assign it in the initializer. That would change the shape of every method and move the ordering logic into the initializer, where it is harder to read next to the comments. Calling `Add` directly on the property keeps the existing structure and comments, including the note that swapping the two `Add` calls would swap the values in the path. The only difference is that the cast is gone.

Order is the edge case that matters. The base client probably fills placeholders by position, so `deviceId` must still be added before `executionId` in both status methods. I won't touch the sequence. `PathParams` is always assigned a new list in the same initializer, so it can't be null at the `Add`. `deviceId` and `executionId` are passed in as given, with no extra checks, and I'm not adding any here. The `Entity` assignment and the request and response headers stay exactly as they are.

The same pattern exists in the device details and device status API class: `GetDeviceDetails`, `GetDeviceStatusv2` and their async forms. Those need the same edit, or the codebase ends up half cast and half not. Any other API classes that use `PathParams` need a pass as well. Some async methods have slightly odd indentation on these lines. I'll keep it as it is rather than mix a reformat into this change.

A test should build each request and check the final URL the base client produces. For the command endpoint, `{deviceId}` must be replaced by the given ID. For the status endpoint, the device ID must land in the `{deviceId}` segment and the execution ID in the `{executionId}` segment, not swapped. The test should cover both the sync and async paths. It should also confirm that the POST body and the `Accept` and `Content-Type` headers are unchanged.